Across the print and RIS service providers, the check for "command set with no data set" names that case differently in each file. Some of those names probably don't match the message type any more, so the build breaks. All providers need to use one consistent "no data set present" value so the code compiles and a message without a data set is still dispatched on its final command fragment.

In this provider, a message is dispatched when a DataSetLast fragment arrives, or when a CommandSetLast fragment arrives and curMessage.DataSetType equals Message.DataSetId.DataSetAbsent. The other providers do the same check against Dataset.NULL, Message.DataSetId.NoDataSet, Message.DataSetId.Null or Message.DataSetPresent.NOT_PRESENT. That many names for one concept probably means the enum was consolidated and several of these members no longer exist. I am standardising on Message.DataSetId.NotPresent. Elsewhere DataSetType is sometimes compared cast to ushort or through an int cast, so it is probably a ushort field and not the enum, and here I cast to ushort.

The dispatch logic itself stays the same. Earlier fragments only accumulate, and a known command whose SOP class isn't listed still raises nothing. Other sites need the same rename, and some unrelated tag names are also being updated (NEventTypeId becomes EventTypeId, and the overlay box sequence becomes ReferencedImageOverlayBoxSequenceRetired). I still need to check whether NotPresent has the numeric value that the old name had. A test should feed a CommandSetLast PDV with no data set and confirm the event fires.